The layers panel is out of step with the rest of the interface. It converts its layout sizes to device pixels through its own control's DPI. Other panels and dialogs are moving to one shared, app-wide scale, so spacing in the layers panel can differ from its neighbours on high-DPI screens. It also no longer compiles against the renamed members of the blend-mode table and the document's preview. The panel should scale exactly like the other panels and keep working as before: the blend-mode picker, the mode label under each layer, and live preview thumbnails.

Right now `LagenPaneel.D` calls `LogicalToDeviceUnits`, which depends on the control's own `DeviceDpi`. That value can probably differ from the scale the rest of the UI uses, for example before the panel is parented or on a mixed-DPI setup. `Optiebalk`, `LettertypePaneel` and `Dialoog` are all switching to `Stijl.D`, and `LettertypePaneel` also uses `Stijl.S` instead of `DeviceDpi / 96f`. I'll point `D` at `Stijl.D` too, so every number in this panel scales by the same factor as its neighbours. I'm keeping the private `D` wrapper rather than changing each call site, because all layout math already goes through it.

The other edits are renames I have to follow. Each `Laag.Modi` entry's blend mode is now called `Mode` instead of `Menging`. That affects three places: the picker's `Veranderd` handler that sets `ActieveLaag.Modus`, the `Array.FindIndex` lookup that picks the index when refreshing, and the `Laag.Modi.First(...)` call that builds the per-layer summary line. The document's preview tuple now names its layer field `laag` instead of `l`, so the thumbnail's pattern match in `Duim` must compare `v.laag == l`. The behaviour around these stays as it is. If the mode is missing from `Modi`, `FindIndex` returns -1 and `Math.Max(0, i)` falls back to the first entry. The summary line skips `SrcOver`. A cached thumbnail is reused only when there is no preview.

Other files still need a look for stale uses of `Menging`, `v.l` or `Gereedschap.Zoom`, which becomes `Zoomen` in `Optiebalk`. For testing, I want to confirm a few things. Choosing a mode in the picker sets the active layer's `Modus`. Reopening the panel selects the matching index. A non-`SrcOver` layer shows the mode's `Naam` in its summary line. A preview on a layer redraws its thumbnail instead of using the cached bitmap. Panel sizes also need to agree with the other panels at a non-96 DPI.